The sample-population code in the reporting classes uses cryptic local names (rp, x, Seq, chr, holeitem, _reportname) that make the numbering and lookup logic hard to follow. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In this sample populate method, a counter named rp starts at 1. Each pass of the five-iteration loop calls raw.SamplePopulate(i), then assigns the counter to both ReadingID and RecNum and increments it before adding raw to _RawData. The comment already explains that reading numbers run 1 to 5 per station, but the name rp says nothing about that, so I am renaming it to readingNumber. The value, the starting point, the increment and the append-without-clear behaviour all stay the same.

I am doing the same kind of rename elsewhere in the reporting code: holeitem becomes rowitem in the RPTRow dispose loop, x becomes holeNum for the parsed hole number, Seq and chr become numberInRow and rowLetter, and the _reportname parameter becomes reportName. Seq differs from seq only by case, which made it especially easy to misread. Where comments quote the old names, they need updating too. Since this is purely a local rename, existing tests should pass unchanged. A useful check is that one populate call gives readings 1 through 5 and a second call on the same object brings the count to ten.